The NAIC explainer is out of step with the current calculation model. The P/C component lines refer to an explanation builder that does not exist, and the PR017/PR018 underwriting lines have no breakdown at all. On the H-line explanation, three inputs come from the wrong place: the asset total, the liability rows (grouped by line type rather than by the exact line) and the affiliated base holdings. I want every P/C line and underwriting line to have a step-by-step explanation that matches the engine's figures, and H-lines to show the same inputs the calculation used.

Today the H-line explanation adds up `BaseCharge` across the asset rows, while the text next to it says "statutory value × factor". The figure the line actually uses is the row's `Charge`, so I switch the sum to that and keep the description. The liability side pairs each derivation line with the H-line by comparing `line.StatementLine` to the line type. That is too coarse: every line of the same type picks up the same liabilities. Each derivation line carries a `LineId`, so I match it against `row.LineId`. The existing comment about one liability appearing more than once still holds, because each matching pair is still kept.

The affiliated base holding in the local `Base` helper currently reads `AssetDerivations` filtered by `StatementLine` and multiplies by a `Factor(RiskComponent.H1AffiliatedInvestment, ...)` lookup. The holding belongs to the statutory balance sheet, so I read `StatutoryBalanceSheetLines` by `LineId` and sum `StatementAmount ?? 0`. That keeps the comment's rule that a missing basis counts as zero. I take the factor from `table.Row(entityId)?.Factor ?? 0`, so a missing factor row gives zero instead of failing. The percentage in the description uses the same expression, so the label and the amount cannot disagree. I repeat that expression rather than keep the old helper, because I am not sure the `RiskComponent`-based lookup still fits how entity rows are keyed. A local variable would be tidier, and I may introduce one.

`PcLineSection` already caches a call to `BuildPcLineSection`, which has to exist. It is simple. The label comes from the line type in words, and the regulation page reference uses the row's `StatementLine` when it is non-empty and falls back to the label. An incomplete status gives a not-applicable step with `IncompleteReason`. Otherwise there is a single input whose source is `row.Source`, or a generic "P/C component line input" when that is blank, and the row's coverage note is attached. The headline is that amount, tied to the `Amount` cell.

The underwriting section is the substantial part. It is cached per trimmed, upper-cased line code, in the same style as the line section. For an incomplete row I emit not-applicable steps for both reserve and premium and stop early. The reason is the row's `CoverageNote` when one is present and `IncompleteReason` when it is not. For a complete row, reserve risk is max(0, (1 + company RBC %) × investment income factor − 1) × exposure, less the loss-sensitive discount. Premium risk is max(0, NWP × (investment factor × RBC loss ratio + expense ratio − 1)), less its discount. I use `CalcR` for the computed steps so that each one reconciles against the engine's stored value (`ReserveBaseRbc`, `PremiumRbcAfterDiscount` and so on) rather than showing a recomputed figure with nothing to check it against. The investment factors come from `FactorInput` with keys of the form `P-PR017-{code}-INVESTMENT-INCOME` and `P-PR018-...`. I should check that the factor table really uses those keys. The development factor and the average loss ratio are shown for context but are not operands. The headline is reserve risk after discount.

Other parts of the explainer are being aligned with the renamed model at the same time: `NaicCalculationStatus`, `NaicInputMode.Workpapers`, `LifeFraternal`, and the adjustment parameters on rounding. Whatever dispatches underwriting rows probably needs to call the new section, and I still need to confirm that it does.

Tests should cover the following. Reserve and premium steps reconcile with the engine's row values, including the case where the max(0, …) floor applies. Incomplete rows show not-applicable steps carrying the coverage note. A second request for the same line code returns the cached section. Two H-lines of the same type no longer share liabilities. A missing factor row gives a zero holding and a 0% label.